The generated model class ASPDNSF_Product carries two columns, Key (string) and Value (decimal), that don't belong to the product entity. Several other models in RT2_5.Models have the same stray Key and/or Value columns. Examples are InvStoreQtyAudit, QB_UnPaidInvoice, PurchaseOrderDetail, and viewReceivingFullDetail's Value. These phantom properties give a misleading picture of each entity's shape. They can also get in the way of anything that enumerates an entity's columns. ASPDNSF_Product should expose only its real columns, and the other affected models should be cleaned up the same way.

ASPDNSF_Product declares each column twice: once as a static EntityColumn descriptor and once as a virtual property that reads and writes through GetColumnValue and SetColumnValue. Alongside the genuine fields it currently declares KeyEntityColumn and ValueEntityColumn and the matching Key and Value properties. They sit between WebManufacturerId and CompanyCode. They don't describe anything about a storefront product. The same Key/Value pair turns up in unrelated models, which probably means they were picked up by mistake when these classes were generated rather than being real columns.

The fix is to drop both the descriptor fields and the properties together. Leaving either half behind would be inconsistent. An orphaned EntityColumn may still be picked up wherever columns are discovered through these static fields, and a property with no descriptor would not compile.

I am not trying to keep the names around for compatibility, because they never mapped to real data. The same pass handles the other models. Note that viewReceivingFullDetail keeps its Key column and loses only Value, so each model needs to be judged on its own rather than stripped blindly. Before landing this I still need to search for any callers of ASPDNSF_Product.Key or .Value, or of the static descriptors, since those would break at compile time. A test should assert that the column set for ASPDNSF_Product contains Id through WebManufacturerId plus CompanyCode, and no Key or Value.